The IPA page has a tutorial, but it never appears when the page opens, so a first-time user lands on the IPA screen with no guidance. Other pages show their tutorial the first time they open. The IPA page should do the same. Its two tutorial images should appear one after the other, each dismissed by a tap. Once seen, that should be saved in the student's data so the tutorial stays hidden on later visits. The shell tests also need to stop sharing the app's idle-exit timer with one another, so that long stretches of game time in one test cannot affect another.

Right now `IPAPanel.OnEnable` goes straight to reading the sound code from `Tools.loadedFilename`, which IpaCtrl sets before it enables the panel. Nothing in that path touches `tutorialPanel`, so `TutorialPanel` never gets a chance to decide whether its IPA images should show. The panel already holds a reference to it. The hook into it is simply missing.

The fix I want is to call `tutorialPanel.ShowTutorialPanel()` at the top of `OnEnable`, before the IPA setup. Enabling the panel is the one point every route to this page passes through. Putting the call in `PageManager.ChangePage` or in IpaCtrl would tie the tutorial to a particular caller and could miss other routes in. The call runs on every enable. It should leave the remembering to `TutorialPanel`, which I expect checks the saved tutorial flags and does nothing for images already marked shown. That needs confirming when I wire it up, since the test relies on it.

The test should go through the real page switch. It sets `Tools.loadedFilename` to "iy" and makes sure `Data.masterWords.ipalist` has a matching entry, adding one if not, so the IPA page has something to display. It then opens `Constants.AppPage.IPA` and checks that the tutorial is active with sprite "TutorialShowns02". One click should move it to "TutorialShowns03" while it stays active, and a second click should close it. After that, the student data JSON should hold `tutorialShown` equal to 1 for both names. Going to the main menu and back to IPA should show `ipaPanel` with the tutorial inactive. Reading the saved file, rather than only the in-memory state, is what proves the choice survives.

There is also an isolation problem in `AppShellTests`. `GlobalSet`'s idle timer lives in static fields, as it does across scenes within one run, so game time skipped in one test carries into the next. A new test adds more page changes to the class, and that makes the leak more likely to bite. I'll have the class implement `IDisposable`, call `GlobalSet.IsPauseTimer(true)` in the constructor, and call it again in an explicit `Dispose` before chaining to the base `Dispose`. That way every test both starts and ends with the timer stopped.

With the timer starting stopped, the idle-exit test no longer knows to the frame when counting begins. So I'll skip 290 rather than 299, assert that no dialog is up yet, and then allow up to 11 frames for it to appear, where before it allowed 2. The other assertions stay the same: `MaxTime` is 300, the dialog text reads the 10-second warning, and after 5.5 more seconds it reads 5.